The method in the recipient picker definition editor helper that serializes the definition keeps its result in a local named just "text". That name says nothing about what the value holds, which makes the method harder to read and review. Please give the local a name that reflects its contents. Behaviour, output format and protection purpose must stay exactly as they are.

SerializeDefinition starts a local called text as null. It opens a MemoryStream and uses a BinaryFormatter to serialize editor.RecipientPickerLists into it. It then flushes the stream and resets Position to 0. Next it passes memoryStream.ToArray() to MachineKey.Protect with ProtectionPurpose, base64-encodes the result, assigns that to text, and returns it once the using block ends. The nearby comment says this order is the reverse of the one MessageProperties uses when loading, so nothing in the pipeline can move. The only issue is the generic name text. I'll rename it to serializedDefinition everywhere it appears: the declaration, the assignment inside the using block, and the return.

I'm keeping the declare-then-assign-then-return shape rather than returning straight from inside the using block. That shape is how the method already reads, and a pure rename is easier to check than a restructure. The variable is local, so no callers, the ProtectionPurpose constant, or the MessageProperties counterpart need to change. If there are existing tests, they should still pass as they are. The useful thing to confirm is that the output still round-trips through the MessageProperties unprotect-and-deserialize path under the same purpose string.